On site 52, after an 8R8D or shunt-mux extension node is found, its sensors-and-actuators equipment takes the same inventory index as the site (1) or the emulator node (2). One of those then drops out of devices.xml. At the next start the extension's equipment names itself as its parent and loading stops there. Each extension should get an inventory index of its own so that restarts load fully.

In the inventory, ManageNodeExtension8R8D and ManageNodeExtensionShuntMux call SensorsAndActuators.CreateOrGetFromDeviceInventory with hard-coded indexes: 1 for the 8R8D and 2 for the shunt-mux. Those indexes belong to the site and the emulator's own equipment, so the extension's object collides with one of them. When devices.xml is saved, one of the entries disappears, and on reload the parent chain points back at itself. The fix is to pass 0 in both places. I expect 0 to mean "allocate a fresh index", as it probably does for other callers, but I still need to check that CreateOrGetFromDeviceInventory handles 0 that way. Keeping fixed indexes but moving them elsewhere would just shift the collision.

The test writes a devices.xml containing only a CAN entry for node 51 with an empty EquIndex and the shunt-mux product code, then starts the emulator. It takes DicoOfSensorsAndActuators[51] and asserts that its Info.Index differs from both Site.Info.Index and EquNodeEmulator.Info.Index.